In the auto-text dialog, two things go wrong. If the chosen Excel file no longer exists, loading its column list fails instead of just leaving the list empty. Also, incrementing with a config selected ignores edits just made in the dialog. Both should behave sensibly.

LoadExcelColumns only bails out to an empty ExcelColumns list when ExcelFileName or ExcelSheetName is null or empty. A path that was set earlier but whose file has since been moved or deleted gets through, and the Excel read that follows probably throws. I'll extend the guard so a missing file also returns an empty list, by checking System.IO.File.Exists on ExcelFileName. That keeps one early-exit path rather than wrapping the read in a try/catch that could hide other failures. A missing file then shows an empty column list, the same as an unset one.

In the increment handler, GetConfig returns the stored config, AutoTextEngine.Increment advances it, and CurrentValue mirrors the result. Any unsaved field edits are ignored, and the increment runs on stale settings. Calling SaveToConfig(SelectedConfig) first pushes the dialog's state into the stored object before it is advanced. I still need to check how SaveToConfig behaves when SelectedConfig is null. Tests should cover two things: a nonexistent file path gives an empty ExcelColumns list, and incrementing after editing a field uses the edited value.